The report exporters for queries by URL, by method and unique queries each build their XML and JSON output into a throwaway local variable and only then return it. This is noise in otherwise simple methods. Tidy them so each export reads as a single returned expression, with the output left exactly as it is.

In the queries-by-url report, ExportReport builds a "queries-by-url" XElement into a local named element and returns it on its own line. ExportReportToJson does the same with a JArray held in queriesByUrlArray. Nothing uses either local between its assignment and the return, so each is only an extra name and an extra line. The method-based and unique-queries reports follow the same pattern with locals named xml and json, so I am treating all three together to keep them consistent.

The fix is to return each constructed expression directly. The XAttribute, the nested url elements and the JSON properties stay untouched, so the exported documents cannot change. The local functions before the return in the method report that assign query indices are outside this tidy-up, so their order is kept. Existing export tests should still pass with byte-identical XML and JSON. If none cover these reports, a snapshot comparison of one sample session would pin that down.